When computing summary reports that split into several financial-project groups, only the last group's Excel file is run through summarizing, so earlier groups come out without their totals. Every group's report should carry its TOTAL row, so reports are complete no matter where a group falls.

In the compute loop, each time the financial project number changes, the group collected so far is written with ExcelUtilities.CreateExcelSummaryReport using the raw summaryTableDataList. Only the last group, which is written after the loop, goes through SummarizeReportData first. So every earlier group gets a workbook without the summary rows. The fix is to pass the in-loop group through ExcelUtilities.SummarizeReportData as well. That keeps one summarizing path for every group, instead of treating the final flush as special or moving totals into the writer. The outdated comment on the final flush needs trimming too.

The test currently checks the old behaviour. It expects "Pavement Marking - A.xlsx" to end at row 2 with 50 in column F and no totals. It should now expect row 3 as the last used row, holding "TOTAL" in column A and "50" in F. That pins down that a group which is not the last still gets its totals row.